The CarCreator script has several misleading local names that make it harder to read and maintain. The loops that destroy MeshFilter and LensFlare objects call their loop variable "go", as if it were a GameObject. The wheel child-count check is named with a stray "D". The MeshSerializer fetched before serializing a decal is called "empty". A comment also misspells "Preparing". I want these names and the comment to say what they actually hold, so the code reads correctly. Nothing about the script's behaviour should change.

In the two cleanup loops over a MeshFilter list and a LensFlare list, the loop variable is named "go". Each loop checks it for null and calls DestroyImmediate on its gameObject. The name suggests a GameObject, but the element is a component, and that makes "go.gameObject" look redundant or wrong at first glance. In the leftover check before CreatePlaceholders and LoadCarElements, the wheel count is "wheelsDCheck". Its siblings are flaresCheck, plateCheck, exhaustCheck and neonCheck, and the "D" is unclear and matches none of them. Near the end, the result of GetComponent<MeshSerializer>() on ActualDecal is stored in "empty", even though the very next line tests it for null and calls Serialize on it. The comment above DecalsMeshSerialization also reads "Prepraring".

I'll rename the loop variables to meshFilter and lensFlare, and the wheel count to wheelsCheck so it lines up with the other counts. The serializer becomes serializer, and I'll fix the comment spelling. I'm deliberately not merging the two destroy loops into one generic method, even though they are near-identical. That would be a real refactor with its own risk, and the goal here is readability only.

Every rename is a local variable or loop variable inside a single method, so nothing else in the project can reference these names. For each one I need to update every use in its scope. That means the null test and the DestroyImmediate call in each loop, and the condition that combines all five counts. It also covers the null check and the Serialize call on the decal serializer. The conditions, the order of calls and the arguments stay exactly as they are. No test needs to change. A compile plus the existing load, clear and decal-serialization flows in the editor should behave identically.